Starting a battle, for example with deck2 against Cpl. Krak, does not set up a playable first turn. The turn manager's reset does nothing, and its property setters throw away the values they are given. So the battle never reliably begins in deployment with the human player to move and zero turns counted. Resetting should give that clean first turn, and the setters should actually store their values.

Today `Reset()` has an empty body, so `_phase`, `_currentTeam`, the turn counts, the two damage-dialog flags and `_turnStartTactics` keep whatever they held before. That might be stale state from a previous battle, or nothing at all. The setters for `yellowDamageDialogThisTurn`, `blueDamageDialogThisTurn`, `turnStartTactics`, `currentTeam` and `phase` are empty too, so every assignment is silently lost. `phase` has no getter, so nothing can read the phase back. The battle start now calls `turnMgr.Reset()` before loading either deck, so the reset has to set the whole first-turn state itself. It sets `Phase.Deployment` and `Team.Human`, and gives both teams a count of 0 keyed by their int value. It clears both dialog flags and sets an empty tactics list for each team.

I build fresh dictionaries rather than clearing the existing ones. They may never have been created, and other holders of the old references should not see them change. Each setter simply assigns its backing field, and `phase` gets a plain getter. Other code that touches these fields still needs a look. The test for battle start should pin down the visible result: six player cards from deck2, four enemy card backs, hit points 20 and 25, and a score of 0. It should also check the discard count after a second hand reset.